The table manager's table-loading method is now called LoadLocalizedTable, and some HRM evaluation code still calls it by its former name, GetTable. The code should call it by the new name so that it builds, and the "31283" and "85242" tables should still load as they do today.

This code fills the shared DataSet with two lookup tables, "31283" and "85242". Each is guarded by a check that Tables.IndexOf is below zero, and each is read from "Dm_Batch" with "*" through GARRERIAMain.TableManager.GetTable. The returned DataTables, dr and gd, are never used. The calls only matter because they fill the DataSet. A table-loading method named GetTable is easy to confuse with the GetTable type that other code uses, for example GetTable.cObjectid. The table manager's method is therefore being renamed to LoadLocalizedTable, and every caller has to follow.

I will keep the four arguments and the IndexOf guards exactly as they are and change only the method name. Choosing the new name by inference from the table name would be a mistake. Other callers of GetTable are all moving to LoadLocalizedTable as well, and only a GetLocalTableFromPublication call is moving to LoadOrganizationTable. I should search the whole project for any remaining TableManager.GetTable calls. A test should confirm that each table is loaded only when it is missing from the DataSet, and that it is loaded with the same key and column arguments as before.